The protection-table editors for VBUS OVP, OCP, UVP and SCP cast the active port's power-protection entries with `as` whenever they read from or write to the configuration data. These casts add nothing: the entries already have the right types. They also suggest that a lookup could quietly come back null, which makes the code harder to trust and review. Please clean up these accessors so each editor takes its protection entry directly as the type it uses. Loading and saving must behave exactly as before.

Each editor's ReadFromDataXml and WriteToDataXml methods in this file start by fetching a table object from dataBase.ActivePort().powerProtection. The OVP and SCP editors use vbusOvp or vbusScp as a CyProtectionGenTableDb, the OCP editor uses vbusOcp as a CyOcpTableDb, and the UVP editor uses vbusUvp as a CyUvpTableDb. Every fetch goes through an `as` cast to the same type as the local variable. Then the read path checks db.nodeExist right away, and the write path assigns fields or loops over parameters right away.

The casts are noise. If the member were ever some other type, `as` would give null, and the first use of db would throw a NullReferenceException anyway. So the soft cast never handles anything gracefully. It only hides what the real contract is. Since no other file needs to change, I expect the powerProtection members to be declared with exactly these concrete types already. I still need to check each declaration before relying on that. With the casts gone, the compiler checks the types instead of the runtime, and any later change to a member's type shows up as a build error rather than a null at load time.

I considered swapping in direct casts, or adding null guards with an error message. A direct cast would still be an unneeded conversion. A null guard would protect against a case the types already rule out. Plain assignment is the smallest change and states the intent most clearly. I'm leaving the early return on !db.nodeExist in the read paths as it is, because that is the real "node absent, keep editor defaults" behavior. The write paths keep their field assignments and the parameter switch unchanged. I'll search the rest of the class for any other accessor still using the same `as` pattern, such as an SCP write path, and treat it the same way.

Behavior should not change at all, so the tests should pin that down. For each of OVP, OCP, UVP and SCP, loading data where the node exists should fill the editor from the stored values. Loading data where the node is missing should leave the editor defaults in place. A write followed by a read should round-trip enable, threshold, debounce and the other parameters. Beyond that, I mainly need a clean build to confirm that the member types match the locals.